In the DMP simulator, fetching one file by id (a GET on the files URL followed by the file's id) returns the wrong entity or nothing useful, because the id is looked up among datasets. Clients that read a single file's details get broken data. The simulator should return the matching file.

In the simulation handler, a GET for a single file takes the id parameter and passes it to DMPEntities.Datasets.GetAsync, and the comment above it even says the file is looked up "through the dataset source". File ids and dataset ids come from different collections, so this returns a dataset or nothing, not the file the caller asked for. The fix is to query DMPEntities.Files.GetAsync with the same token and id, and to correct the comment. The response is still built by ConstructResponse. I leave the response code alone. It still comes from SimulationBehavior.GetDatasetsRequestResponse, which is odd naming, but changing which configured behaviour drives file GETs is a separate question.

The test logs in, picks the single file under parent "1" via Files.GetByParentAsync, then GETs FilesUrl plus "/" plus its id over HTTP. It asserts that Name and LocationName match, which pins down that a real file comes back and not a dataset.